Two local variables in the GameManager group-joining and store-at-camp code have names that don't match what they hold, which makes the logic hard to follow. One is the flag for a target group that is already chopping wood, whose name talks about looting bamboo. The other is the carry capacity contributed by members at zero or lower health, whose name is odd and unclear. Both should be renamed to describe their real meaning. Nothing the player sees should change: job assignment on join and the over-capacity markers on carried items must behave exactly as now.

When survivors are sent onto a hex that already holds a player survivor group, the code looks up that group and reads its isChoppingWood flag into a local boolean. Each joining character then has its location zone and building reset to -1 and its job set to none. If the flag was set, its job becomes lumberer; either way it is added to the group's list. The flag's current name, hasGoingLootBambooAlready, suggests a looting trip rather than wood chopping. Anyone reading the loop has to trust the comment above it to learn what the condition means. I'm renaming it to isAlreadyChoppingWood so the name says what it tests.

The store-at-camp code has two places with the same pattern. Each sums GetCarryValueOfCharacter over the selected characters whose currentHealth is less than or equal to zero. It then compares each item's index against GetMaxCarryValueFromListOfStats minus that sum. Items at or past that threshold get their children 4 and 5 switched on as over-capacity markers. In the second place they also set hasItemsToRemove. The sum is stored in castrationCarryValue, a name whose meaning is unclear. I'm calling it anyDeadCurrentCarryValue: it is the current carry capacity held by members who count as dead. Strictly the test is health at or below zero, so a member at exactly zero counts too. The comments call these members "downed", and that stays accurate.

The duplicated summing loop in the two methods invites pulling it into a small helper. I'm not doing that here. A plain rename leaves the control flow, evaluation order and comparisons exactly as they are, so no behaviour can change. A helper is a separate cleanup with its own review. Along the same lines, the `>=` comparison and the reuse of GetMaxCarryValueFromListOfStats inside each loop iteration stay as they are.

The variable is more than a declaration in each method. It is declared, added to inside the health loop, read in two index comparisons, and then set back to zero before the camp-side loop. The comment there says that loop has no capacity limit. Every one of those uses has to be renamed, including the reset, or the method won't compile. Both variables are locals, so nothing outside these methods refers to them, and the new names don't clash with anything else in scope. The comments already explain the meaning, so they don't need edits. Their worked example stays true: with a max carry of 6 and 2 lost to downed members, markers appear from index 4. The same kind of cleanup is happening in the auto-feed label strings and the road pathfinding variable, so these renames fit that pass.

Since behaviour must not change, a test should pin down the observable results rather than the names. A character joining a group with isChoppingWood true should end up as lumberer, and one joining any other group should have job none. Both should have location zone and building at -1. For the store panel, take a selection with one member at zero health. The markers should appear exactly from index max carry minus that member's carry value. In the refresh path, hasItemsToRemove should be set when any item reaches that threshold.

I'll also want to compile and open the store-at-camp panel once with a downed member in the group. That confirms the markers still light up on the tail items and that the camp-side markers stay off.